The sub-window draw code does nothing when its type is the guest store-evaluation screen, so that dialog comes up with no content. The menu graph screen also needs its own drawing path so it does not run through the generic chain of sub-window types. The advertising plan's street-campaign form is still an empty class. It should show the chosen clerk handing out flyers, with a running count and a countdown. To draw that clerk, the form needs the same human-drawing work buffer the sub-window uses, and today that buffer is reachable only through a sub-window instance.

Right now the big type switch in the sub-window's draw routine has a branch `else if (this.type_ != TYPE_GUEST_STOREEVA)` that wraps every remaining type: clerk list, clerk info, menu provide, and the rest. When `type_` equals `TYPE_GUEST_STOREEVA`, that condition is false, no branch runs, and the window body stays blank. The type exists, but its drawing was never attached to it.

I'll turn that negative test into an explicit dispatch. `TYPE_GUEST_STOREEVA` goes to its own draw method, `TYPE_MENU_GRAPH` goes to another, and everything else falls into the existing block unchanged. I could add the evaluation drawing inline inside the chain, but this function is already hundreds of lines long. Separate methods in the partial class keep the new screens readable and easy to find. Routing `TYPE_MENU_GRAPH` ahead of the generic block means I still need to check whether that block has its own `TYPE_MENU_GRAPH` case. If it does, that case becomes unreachable and should go, or be folded into the new method, so the graph is not drawn two ways.

The second need comes from the campaign form. Its `Draw` has to call `game.HumanManager.Draw_clerk` the same way the sub-window does, and that call takes `tempDisp_human` as its work buffer. Today that field lives on each sub-window instance, so the campaign form cannot reach it without holding a sub-window. I'll make `tempDisp_human` static, and the campaign form will use it as `SubForm.tempDisp_human`. Giving the form its own buffer would also work, but it duplicates an allocation whose size and shape belong to `HumanManager`. Drawing is single-threaded and each `Draw_clerk` call fills and consumes the buffer within that call, so sharing one is probably fine. I should still confirm that `Draw_clerk` keeps no state in it between calls.

Once that field is static, `this.tempDisp_human` no longer compiles in C#, because the compiler rejects instance access to statics with an error. So every call site here has to drop `this.`: the two-clerk rows, the clerk-all list, menu provide, and clerk info. The other sub-window partial files need the same edit. The fixed tables this file reads are pure constant data: `CLERKALL_TOPNAME`, `DLGSEL_TRECT`, `anime_menuProvide_fuki`, `anime_menuProvide` and `ENEXPLAIN_POS`. I'll make them static readonly at the same time, which also means dropping `this.` wherever they are used. The values, indices and positions stay the same. In particular, `anime_menuProvide[anime_menuProvide.Length - 1]` still gates the confirm message.

There are a few edge cases. The campaign form guards `clerkData_index` against the bounds of `clerkData_`, so a bad index skips the clerk instead of throwing. The form's effects use their own kinds, and it removes them before popping, so nothing carries over into the game screen. The existing CLERK_ALL page layouts, including the language-specific x offsets and `num12`, must not move.

For testing, I want to open the sub-window with `TYPE_GUEST_STOREEVA` and see it draw its evaluation content instead of an empty frame. `TYPE_MENU_GRAPH` should reach its own method exactly once. Every other type should render as before, with clerk sprites still appearing in the list, info and provide screens. I also want to run the campaign form and see the clerk drawn through the shared buffer right after a sub-window has drawn clerks, with no corruption either way. A compile of all sub-window partial files confirms that no instance access to the now-static members is left.